When a child process writes a lot to both standard output and standard error, the client stalls until the 3-minute timeout, kills the process, and may lose output. Large outputs should be captured fully, as soon as the process finishes.

For p2 the code starts the process, waits up to 180000 ms, tries to kill it, and only then reads StandardError and StandardOutput to the end. Nothing drains the pipes while the child runs. Once a pipe buffer fills, the child blocks on write and never exits, so the wait always runs the full timeout. Reading stderr fully before stdout has the same problem even without the wait. The fix is to start ReadToEndAsync on both streams right after Start, before the timed wait, and take the results after the kill attempt. Once the process exits or is killed the pipes close, so the tasks finish. If the kill fails on a live process, though, the results could still block. I need to check that.

For p1, the output is probably collected through async event handlers. A timed WaitForExit that returns true does not promise those handlers have received the last output. A second, untimed WaitForExit after a successful timed wait does promise it, and the timeout behavior stays the same. A test should run a child that writes well beyond a pipe buffer to both streams. It should check that the child finishes quickly and that both outputs arrive complete.